The ImageEditor click and crop callback helpers have misleading names. The click path goes through a helper called as if it handled rotation, and the crop helper's name is oddly cased. Give these internal helpers accurate, consistently cased names so readers do not misread what the JS-invokable click and crop entry points do. Behaviour should not change.

Today `ClickEventAsync` forwards to `RaiseRotateCallBack`. That helper's own body checks `Delegates?.Clicked` and `action == "click"`, so it is really the click dispatcher, and anyone tracing a click would first go looking for rotation logic. `CropEventAsync` forwards to `RaiseCropcallBack`, whose lowercase "c" in "call" breaks the `CallBack` casing used elsewhere. I am renaming them to `RaiseClickCallBack` and `RaiseCropCallBack`. I am not adding new wrappers or keeping old aliases, because both helpers are `internal`, so no public API depends on these names.

The renames have to land in the file that declares the helpers and at both call sites in this file together. I still need to search the rest of the assembly for other callers of the old names. The same cleanup also gives vague locals and fields clearer names, such as `frameAmntToolbarItem`, `item1`, `flag`, `toolbarf` and `toolbari`. Behaviour stays the same: the returned args instance, the delegate checks and the action strings are untouched. Existing tests should show a Clicked handler still fires on "click", a Cropping handler still fires on "OnCrop", and cancellation set by a handler still reaches the caller.